When a `DownCast` such as `StepShape_Edge.DownCast` fails, it gives back a managed wrapper around a null native pointer, not `null`. Callers have to probe that object in an awkward way. A failed cast should return a plain C# `null`, so that ordinary null checks and `?.` work the way .NET users expect.

Today `DownCast` passes the result of the native `StepShape_Edge_DownCast` call straight into the `StepShape_Edge(IntPtr, bool)` constructor with ownership set to true. So when `T` is not really an edge, the method still returns a non-null object that wraps a zero pointer. The doc comment even warns callers to test the result before use. I want to read the pointer into a local first. If it equals `IntPtr.Zero`, the method returns null; otherwise it builds the wrapper exactly as before. I keep the pending-exception check after that, so error reporting stays the same. I also rewrite the summary to say that a failed cast gives null.

The same pattern already appears in the other generated `DownCast` methods, such as `StepShape_EdgeLoop`, `StepShape_FaceBound`, `XCAFDoc_LayerTool` and the `Law_*` classes. Those probably come out of a shared SWIG typemap or template that needs a look. Tests should cover two cases: a mismatched transient yields `null`, and a matching one yields a usable, non-null instance.